When a line is connected between two bars, its endpoints do not land on those bars' closing prices. The line should run exactly from the close of the first bar to the close of the second, in both time and price. Otherwise connected lines mislead anyone reading the chart.

In the connect-line path, the screen position of each endpoint is computed inline. The y coordinate comes from origin, height, tick length, label height and an offset `a`. The x coordinate comes from `cc.Width`, `cc.PlotHeight`, `GetMinValue()` and `FloatMaxY`. Mixing a plot height and a y-scale into an x position looks wrong. Even where the offsets happen to agree, this math duplicates the chart's own mapping and can drift from it. When the drawn line is later turned back into time and price, its points can miss the intended bars' times and closes. I'll replace both expressions with the existing mappings, `cc.YOf(price)` and `chart.XOf(interval)`, so connect-line uses the same transform as everything else. The margin check on screen_x stays as it is.

The test should pin down the resulting `TrendLine` in the drawing objects. Connecting bars 5 and 45 should give points at `Start.AddMinutes(5)` and `Start.AddMinutes(45)` in ticks. The prices should be the fixture closes, 1.205 and 1.245, compared to three decimals because of pixel rounding.